Some labels in the video control panel (total time, time progress, track name, balance) can end up partly outside the panel or hidden behind other controls, so users can't see or click them. Every control in the panel should sit fully inside it and be visible.

The current media test checks only the play and stop toolstrip items plus labTrackInfo, balupdown and SetPositionTrackBar, and only by hit-testing panvidcontrols at each control. labtracktotaltime, labtimeprogress, labtrack and Lbbalance are never checked, so a layout that clips or covers them passes. A control that hangs past the panel edge can still pass a hit test at a point inside the visible part, so hit-testing alone cannot catch clipping.

Besides fixing the layout of panvidcontrols so these labels sit in free space, I want the test to cover all seven controls with two checks. First, that panvidcontrols.ClientRectangle fully contains c.Bounds, with c.Name as the failure message so it names the offending control. Second, the existing HitIn check, which shows nothing covers it at the tested point. Whether the labels are placed by fixed coordinates or by docking still needs a look, and the check should hold at the panel's default size.